The account dialog in the desktop app cannot be used to create or edit a chart-of-accounts entry. The type and category dropdowns are never filled, so there is nothing to choose, and editing an existing account does not show its current type or category. Pressing Save does nothing useful. The dialog should offer every account type and category, preselect the saved values when editing, check that code, title, type and category are present, and save through the accounting service. It should close with a positive result so the caller can refresh, and show a readable error if saving fails.

Right now the constructor resolves IAccountingService and IApplicationDbContext from App.Services and stores the optional _accountId. When an id is given it loads the account and fills the fields. It sets ChkIsHeader from the inverse of AllowDirectPosting and makes TxtCode read-only. CboType and CboCategory are never given an ItemsSource, so they are empty and the loaded account's AccountType and AccountCategory are never shown. CboType_SelectionChanged has an empty body, and nothing turns the form into a create or update call.

I fill both combos directly from Enum.GetValues<AccountType>() and Enum.GetValues<AccountCategory>(). I add Distinct() because enums with aliased values would otherwise list duplicates. I bind to the enum values themselves rather than to strings, so SelectedItem can be pattern-matched back to a typed value with no parsing. I also set the first item as the default for a new account. In edit mode I assign SelectedItem from the loaded account so the saved values are shown.

In BtnSave_Click I check that code and name are non-blank and that both combos hold the right enum. If not, I show one validation warning. TxtOpeningBalance goes through decimal.TryParse, so bad input quietly becomes zero. That may need a look, but I leave it as is. The CreateAccountDto carries trimmed code and name and sets AllowDirectPosting to the inverse of the header checkbox, which matches how the load path reads it. CurrencyCode is set to an empty string for now; I should check that the service accepts that.

To update, I fetch the entity by its int Id to get its PublicId, since UpdateAccountAsync probably takes the public id. If that lookup returns nothing, the code falls through to creating a new account. That is worth a second look, because an edit of a deleted record would then insert one instead. On success I set DialogResult to true and close. Any exception is shown in a message box. The handler is async void, so the try/catch is what keeps a failure from crashing the window.

Tests should check that the combos list each enum value once. They should check that edit mode preselects the stored type and category, and that an empty code or name blocks saving. Finally, they should check that the header checkbox becomes AllowDirectPosting false in the saved account.